In the holiday totals calculation, the variable that receives each parsed piece of the "HolidayEntitlementInHours" value is called `minutes`, even when it holds the hours part. This misleads anyone reading or maintaining the entitlement conversion. The name should match what it holds, and behaviour should stay exactly the same.

The loop over `dt.Rows` splits `HolidayEntitlementInHours` on ':' and parses each piece into one int out-variable named `minutes`. The first piece is parsed into it and multiplied by 60, so at that point it holds hours. The second piece, when present, is parsed into it and added as is. The arithmetic is correct, but the name claims minutes for the hours half, which invites someone to "fix" the * 60 or to misread the units.

I am keeping a single reused out-variable and only giving it a neutral name, `part`. Splitting it into separate `hours` and `mins` variables would clash with the existing `hours` array and add noise for no gain. Behaviour has to stay identical: the TryParse fallbacks to 0, the `hours.Length > 1` guard, and the days branch are unchanged. Nothing else in the method refers to the variable, and no test expectations should move.